The project-kind enumeration has several names for the same two kinds, and the code is inconsistent about which it uses. Regular projects appear as CommonProject, RegularProject, RealProject or ClassicProject depending on the file. Templates appear as CommonPublishedTemplate, ProjectTemplate or Template. Readers cannot tell whether these mean the same thing, and mixed names in comparisons and queries invite subtle mismatches. I want exactly one name for a regular project and one for a project template across the backstage and related services, with no change to how projects are created, cloned, imported or listed.

In the backstage project service, the kind is set in a few places. Cloning a project sets ProjectKind to CommonPublishedTemplate when viewData.CreateAsTemplate is true and to CommonProject otherwise. For a CommonProject it then clears ProjectWizardConfiguration. The value-stream workaround creates a ProjectUser only when the clone is a CommonProject and the user has an organization user. Import passes CreateOrgOrProjectImportSettings a flag that is true when the configured kind is CommonPublishedTemplate. The template list filters the NHibernate criteria on IsDeleted false and ProjectKind equal to CommonPublishedTemplate. Building the config from the create-project view data picks between the same two names.

The cause is the enum, not this file. Other services compare against other aliases for what are probably the same values: the organization service uses ProjectTemplate and RegularProject, the region query uses RealProject, the import config defaults to ClassicProject, and the value-stream check uses Template. Even if the aliases share numeric values, nobody reading a condition like `ProjectKind == ProjectKind.CommonProject` can be sure it covers every regular project. If any alias does not share a value, the comparison quietly fails. I am settling on Project and TemplateProject as the only two names and rewriting every use to them.

I could keep the old names as obsolete aliases instead, but that only adds warnings and leaves the ambiguity in place. Removing the aliases makes the compiler find every remaining use, which is what I need when the usages are spread over many components. The same pass tidies a few other enums in the same spirit, such as WorkingKind and ActivityKind. Here I only swap names. The branch structure, the CreateAsTemplate conditions and the criteria stay as they are.

Persistence is the first edge case. The criteria compare the mapped ProjectKind column against an enum value. If the mapping stores the numeric value, the two names must keep the values the old aliases had, or existing rows stop matching. The activity query service builds a condition from `ProjectKind.TemplateProject.ToString()`. That string is the member name, which changes from "Template" to "TemplateProject". How that parameter is compared, and whether the column is stored as a name anywhere, still needs a look before I trust the rename to be behaviour-neutral. XMI files read during import may also carry a kind. How that value is parsed needs checking too.

Beyond this file, the enum definition has to change. So does every other service that referenced an alias: the organization service, the region query, the import helper's value-stream check, the import config default, the activity queries and the plan-view tree grid. Any NHibernate mapping, view data or client-side enum mirror must match as well. Each replacement has to keep its original meaning, regular or template.

Tests should pin down a few things. Cloning with CreateAsTemplate true yields a template and keeps the wizard configuration. Cloning with it false yields a regular project, clears the wizard configuration and adds the ProjectUser when an organization user exists. The import settings flag is true only for templates. The template list returns only non-deleted templates, and existing stored rows still load with the same kinds as before.